In the hotkey manager list, the column that says what a hotkey acts on shows the aspect name for every action that is not a profile, an app launch or a caste action. Only aspect actions should show the aspect name; every other such action should show its caste name, so users see the right owner.

When the hotkey list is filled, the third column is picked from the action's HotKeyActionType. PROFILE shows Strings.lblstrmyprofiles, LAUNCH shows Strings.lblstrLaunchApp, CASTE shows aspect.CasteName, and everything else falls through to aspect.AspectName. So aspect name is the default. Any action type besides those three is probably labelled with an aspect name that does not describe it, because the default is the wrong way round.

I'll flip the inner test so that only HotKeyActionType.ASPECT picks AspectName and the fallback is CasteName. CASTE still gets the caste name, and PROFILE and LAUNCH stay as they are. I'm changing the label only, not how the type is worked out, so TypeOf and DisplayName stay untouched. It still needs a check that every remaining type has a meaningful CasteName on aspect. A test should fill the list with one action of each type and assert the label: aspect name for ASPECT rows, caste name for CASTE and for any other non-profile, non-launch row.